The Lua-bridged UI classes have misspelled names and needless temporaries. Examples are the cell's backing field for its template and the grid's item-refresh callback name. Clean these up so the code reads correctly and is easier to maintain, without changing runtime behaviour.

In PXLuaItemCell the template property is backed by a field spelled `_temlate`. The setter stores the value there and then passes it to the Lua table's `onTemplate` function when that function exists. The spelling is simply wrong. Renaming the field to `_template` is purely internal. The field is private, so nothing outside the class can refer to it, and the getter, the setter and the `function.call` argument all have to switch to the new name together. The null check on the function and the warning branch keep the same behaviour.

Related cleanup belongs with this. In the grid base, `onRefleshItem` becomes `onRefreshItem`. It is protected virtual, so subclasses that override it probably need updating as well, and I still need to check for those. Some redundant locals in the grid and in PXLuaPanel also go, returning the call results directly. A test should confirm that assigning the template still invokes `onTemplate` with the cell table and the value, and that the getter returns what was set.